The page tests do not start the game the way a player does. The game opens on the Splash scene, which keeps the services object alive across loads and gives the ad config and house-ad icons time to load before the first menu. The test harness skips Splash and loads the menu straight away. As a result, tests have to poll with sleeps and frame steps until the ad data shows up, and the first menu visit never shows the big ad. I want tests to start through Splash so that startup matches the real game and ad data is ready when the menu opens.

Today Player.Start points JAds at the local ad server files and then loads the requested scene directly. The ad config and icons arrive in real time, not per frame, so these tests wait for them. AwaitAdConfig loops up to 200 times, sleeping 10 ms and stepping the engine each time, until both bigAdIcon.url and exit1GameIcon.url are non-empty. Other test classes carry similar loops. MenuVisitShowsTheBigAdOnceTheConfigHasLoaded exists because the config is missing on the first menu. That gap comes from the harness, not from the game: in the real game Splash runs first and its persistent services object loads everything while it is on screen.

The fix belongs in Player.Start. It should load Splash, run about a second of engine time there, and only then load the requested scene. I prefer this to making the polling loops more robust, because polling hides the order problem, costs wall-clock time, and can quietly time out. Once Splash runs first, AwaitAdConfig has no purpose and I can delete it, along with its call in ExitPageByEscapeOrButtonAndQuit. Tests can then assert the ad state directly.

Several things shift as a result. The first menu after start now shows the big house ad. So the big-ad test should assert bigAdPage is active right after Player.Start, hide it with JMoreGamesManager.HideAll, then check that the next visits through OnPlayBtn and OnLevelSelectionBack leave it hidden until the later visit brings it back. I'll rename that test to MenuVisitsShowTheBigAd and update its comment to say "first visit and every third after". The scene-load history gains a leading "Splash". The show dump probably lists extra items ahead of the level and train objects, likely the kept services object, so assertions that begin with "shown: " break. I'll anchor them on " Train2, Wheels2, TrainTitle2, buyContent" and " Train1, Wheels1, TrainTitle1\n", keeping the trailing newline so the second one still shows that buyContent is gone.

The tests should pin down four things: the ad config and icons are already present when Player.Start returns, with no waiting; the first menu visit shows the big ad; later visits follow the every-third rule; and EngineLoop.Errors stays empty across the extra Splash load. Ad tests that depend on ads preloaded at startup may need adjusting too, and I still need to check the other callers of Player.Start.